When a client asks the server to join two models with a connector, the resulting connector never reaches that client's flowsheet. The only sign that it was made is a line in the server's command log. Clients should get the new connector, with its from and to ports, just as they get an added model.

Today the integration test calls flowsheet.CreateConnector between Valve1.Out and Valve2.In. It then only waits until server.Log() contains "add connection S1". That proves the server did the work, but not that the client learned of it. On the server, the connect path resolves and renames the connector (UpdateConnectorName) and commits tracked changes without notifying clients. On the client, new items are routed only as models, so a connector item has nowhere to go even if it arrives. The fix has three parts. First, the server calls NotifyClients after the rename, so clients see the resolved name. Second, the client recognises items whose "Implementation" string is "Connector". Third, the client builds a ConnectorInstance from such an item, with its canvas object and the FromPort and ToPort strings, and adds it to Connectors.

The test should pin down the client-visible result, not the log text. It waits for flowsheet.Connectors to have an entry, then asserts that its ends are Valve1.Out and Valve2.In in that order. It keeps the check that the log holds no "Error:". Waiting on the connector also drops the dependence on the name S1, which the server may resolve differently from what was asked.